The settings dialog's facebook toggle greys out correctly the first time it is disabled. After it has been enabled again, a second disable leaves it showing its normal colours. Any toggle that is disabled a second time should look greyed again, just as it did the first time.

When a `ScalingToggleButton` is re-enabled, it only calls `UpdateToggleButtonVisual()`, guarded by `IsEnabled`. That puts back the state's colours on the Base/Fill `GradientController`. It never tells the base deactivation logic that the button is no longer greyed. The grey flag set by the first disable probably stays set. The next `SetButtonEnabled(false)` then likely treats the button as already grey and skips recolouring, so the fill keeps the enabled colours. I want the enable path to call `ColorButtonDeactivated(false)` before updating the toggle visual, so the flag is cleared. The state recolour still runs afterwards, so the enabled look still comes from the toggle state rather than from a plain un-grey.

The test should build the same hierarchy the dialog uses: a Toggle with a Base child, and under it a Fill that carries a `GradientController`. It should disable, enable, and check that the fill's start colour is white. It should then disable again and check that the start colour is the grey (118, 118, 118). The middle check matters because it shows the enable step really recoloured the fill, so the final grey comes from the second disable and is not left over from the first.